The NavigationBar resource code is hard to read and debug. The nested class that sets up its visual states is called au. The methods that wire up each visual transition have names like _622, _650, acm or SetupTransition1. The helper objects and their storyboard builders carry opaque names such as bq/amp and br/amr. When a transition misbehaves, you cannot tell which state pair a method handles. The comments point at names that mean nothing. I want these members to say what they do, such as which mode (Compact, Minimal, Hidden), which direction and whether it opens or closes, across all the partial files, with behaviour unchanged.

Today the au class is split across several partial files. Each transition setup method creates a small holder object and stores two things on it: a back reference to au and the VisualTransition. It then passes the holder's builder method to MarkupHelper.SetVisualTransitionLazy, so the storyboard is built only when first needed. Every holder type (bq, br, bo, bp, bg, bm, bn, ay, az) has its own differently named builder (amp, amr, aml, amn and so on). That makes every call site look unique even though they follow one pattern. In this file, _622 handles the Minimal/up/closing transition and _650 handles Minimal/down/opening. Their comments cite amp, amr and _622 by name.

I'll rename au to VisualStateBuilder in every partial declaration at once. A partial class whose parts disagree on its name would split into two types and break the build. Each setup method gets a Setup<Mode><Direction><Opening|Closing>Transition name. Each holder becomes a matching <...>Scope type, and every builder member becomes BuildStoryboard. A uniform builder name fits because each scope type is separate, so there are no collisions. It also makes the lazy pattern obvious. Renaming only the methods would leave the amp/amr references in the comments stale, so I'll update those comments too. I'm leaving the fields alone (amo, c161, amq, c194 and their siblings) and the remaining numeric methods such as _620. That keeps the change focused on the transition wiring.

The holder types are declared elsewhere, probably in their own partial files. Those declarations and their builder methods need the same renames, and so does any code that calls _622, _650, acm and the others, probably the template-building code. I'll search for every old identifier. The compiler will catch any I miss. A test should apply the NavigationBar template, move it through each mode and open/close state, and check that every transition still gets a storyboard built lazily, with the same animations as before.